When a boss positioning state (the fly-to-a-random-point movement) is left early, the boss can stay stuck at a partial ramped speed. Its animation-complete handler also stays subscribed, so a late animation event can fire after the state has ended. The speed ramp also runs past the point where it should reach full speed. Leaving a boss state early should restore normal speed and leave no stray callbacks.

Right now the coroutine reads movement.GetSpeed() into a local maxspeed and ramps the speed with SetSpeed((time / 2.0f) * maxspeed) while time < 2.5f. The comment says the ramp reaches full value after 2 s, but the bound lets it overshoot up to 1.25× maxspeed. OnExit sets isCharging to false, clears the direction override and kills the coroutine. Because it never restores speed, an early exit leaves the movement at whatever fraction the ramp had reached. It also never removes OnAnimationComplete from spineAnim.Complete, so the handler can still fire after the state is gone.

I'll turn maxspeed into a field so OnExit can reset the speed to the captured value, and tighten the bound to 2.0f so the ramp matches its comment. OnExit will also unsubscribe OnAnimationComplete. The sibling positioning state has the same pattern and gets the same fix. I'll also add the missing unsubscribes (and charge-attack cleanup) to the other boss states. A test should leave each state early and assert there is no active attack, speed is back at full, and no late event arrives. That includes a large threshold where the target is reached at once.